Under a window manager, pressing Print on the supplier edit window opens the print menu behind the tool windows. The menu is modal, so the user cannot see it to press Exit, and the supplier window cannot be reached to type in and save. The menu should open in front of everything so the user can press Exit. The supplier window should then stay in front so the user can click into a field, type and press Ok Save. The existing test passes only because it presses Exit from code. It needs to catch this the way a real user would meet it.

Today PrintOnTheSupplierWindowLeavesItInFrontToTypeInAndSave answers the print menu (utilform) by calling PressNow on PExitbut straight from code. A hidden or buried window is still pressed that way. Only the later steps use real input: clicking into Contactbox, typing Ann and clicking okbut through xdotool, started from a BeginInvoke after Printbut is pressed. The test also runs with no window manager, so nothing ever stacks one window over another. The layering fault a user hits cannot appear here.

The cause sits in utilform. When it becomes visible it only calls SetTopLevel(True). The comment there says this is a Mono workaround so that Hide can end ShowDialog. A window manager then places the new modal menu under the tool windows it keeps on top. I plan to set TopMost = True at the same point, only when the form is Visible. I could instead give the menu an owner or call BringToFront, but the window manager's ordering of tool windows would probably still win. TopMost is the one request it has to honour, and it does not disturb the existing SetTopLevel workaround.

For the test, I start openbox at the start of the test and kill it in a Finally around the Press on custForm.changebut, so a failure in that Press cannot leave it running. Every step the user takes should go through real clicks. I will write a small helper that builds one shell script. It starts with a one-second sleep, moves the mouse to each control's screen point and clicks, sleeps a second after each click, and types any string it is given. The custInputForm answer uses it to click Printbut. The utilform answer uses it to click PExitbut, then Contactbox, type Ann, and click okbut. That way Exit only lands if the menu really is on top. Both answers set Tag to "answered", and utilform's Tag must be reset afterwards alongside custInputForm's.

Edge cases come next. If the menu opens behind the list, or the supplier window opens behind the menu, a click misses and the modal never closes. The existing 15-second guard only cancels custInputForm. It now has to set DialogResult to Cancel on whichever of utilform and custInputForm is still Visible, so the test fails instead of hanging. The custInputForm answer still only fires when topLabel.Text is not empty, which keeps the earlier empty-label pass from being answered. Every click now lands 8 pixels into the control. The old code aimed 20 pixels into okbut, so I should check that 8 is still inside the button.

The test should pin down the saved record read back by loadone: name "Alpha Bolts" and contact "Ann". That proves the menu could be dismissed by a real click under a window manager, and that the typing then reached the supplier window and was saved.